Stopping the TCP server does not shut down cleanly. When Stop is called while the accept thread is waiting for a client, that wait ends in an exception instead of a quiet exit. Stop should end the accept loop and free the port without an error surfacing.

Right now Stop calls _serverThread.Abort(), then sets _stopServer, then calls _listener.Stop(). The existing comment claims the abort ends the blocking AcceptTcpClient wait. That is wrong, because an abort is only delivered once the thread leaves the blocking native call. What actually ends the wait is _listener.Stop(). It makes the pending accept, or any later one, throw. The loop does not catch that exception, so Stop turns into an unhandled error on the accept thread.

I plan to wrap only the AcceptTcpClient call in a try/catch. If _stopServer is already set, the exception counts as normal shutdown and the loop breaks. Otherwise the exception is rethrown, so real listener faults still show. The flag is set before _listener.Stop(), so the check sees it in time.

I would rather not drop Abort here, since other callers may rely on it, and that needs a look. The comment in Stop also has to be rewritten to describe the real order of events.

A test should start the server, call Stop with no client connected, and check two things: the thread exits without an unhandled exception, and the port can be bound again.